The measurement editor for a student has no automated test covering editing an existing measurement. When the editor opens on a saved measurement, it should show the stored weight and a next-measurement date equal to the measurement date plus the configured interval (DIAS_AFERICAO). Saving a new weight should update that same record rather than add another one. This flow needs a test so that regressions in loading or saving are caught.

The test class already drives forms through helpers. Sessao sets up the session, NovoAluno and Marca create a student, Escalar runs SQL with parameters, Modais intercepts modal windows and collects any message-box texts, and Campo reaches private controls by name. There is no case yet for AlunoMedidaEditorFrm opened in Edit mode on one measurement. That path is where the next-measurement date is derived and where an update could turn into an insert by mistake.

I insert a measurement directly into fitness.tbl_aluno_medida with status 'AT', date 2025-03-01 and weight 70. I open the editor with ObjectSelectedList holding the student, AlunoMedidaDetalheId set to the new id, and FormActionType Edit. Inside the Modais callback I read txtPeso and dtpProxAfericao, type 72, and call ExecSalvar(true, true, false).

I expect "70,00 31/03/2025". That assumes a comma-decimal culture and a 30-day interval: 1 March plus 30 days is 31 March. If the configured DIAS_AFERICAO differs, the expectation needs a look. Asserting that Caixas.Textos is empty shows that no validation or error dialog appeared. Concatenating every weight for the student with GROUP_CONCAT and expecting exactly "72" pins two things at once: the original row was updated, and no second row was inserted.